The workbook object exposes several accessors with meaningless numbered names. In the code that decodes incoming style records, one returns the list of number-format records and another returns the colour palette used to turn colour codes into colours. Anyone reading or debugging the font-colour, border, fill and number-format handling has to look up each call to learn what it returns. I want these accessors, and their siblings used elsewhere, to have names that say what they return, everywhere they are called. Behaviour must stay exactly the same.

This file decodes style records from a byte buffer. For a number format it reads an index from the byte after the offset, then loops over the list from workbook.method_55(), casting each entry to TextPacket and keeping the one whose Id() equals that index. For colours it reads a code and resolves it through workbook.method_24().GetColorByCode(...). That happens for the font colour read at offset + 80 when it is not -1, for the left, right, top, bottom and both diagonal borders, and for the background and foreground fill colours. The logic is fine. The problem is that nothing at these call sites says that method_55 holds number-format records and method_24 is the palette. You only learn it from how the results are used.

The fix is to give the accessors names that match what they return: NumberFormats() for the format list and GetPalette() for the palette. The same workbook type has other numbered accessors with the same problem. The writer, the chart reader and the XML style code call method_52, method_58, method_72, method_73, method_75 and method_23. Those become Fonts(), Styles(), GetCharWidth(), CellPadding(), GetDpi() and GetAlgorithmKind(). If I rename only the two used here, the type is left half-readable, so I'll handle the set together.

I am keeping this a pure rename. The code hints at some tidying. The format loop calls the accessor twice per pass and could be a foreach like FindFormatString in the chart reader. The many GetColorByCode calls could share a local palette, as the chart reader already does with its palette field. I'm leaving all of that alone. Mixing refactoring with renaming makes it harder to check that nothing changed. The casts, the bit masks, the offsets and the changes-flag tests all stay as they are.

There are no new behavioural edge cases, since nothing should change at run time. What I do need to watch is completeness. Every caller of the old names has to move, or the build breaks. A name I miss in a file I didn't expect would show up only as a compile error, so I'll search the whole project rather than trust the files I already know about. Some comments in the XML code still mention method_72 and method_73 in a worked example. They should probably be updated to the new names so they don't point at accessors that no longer exist. A few numbered names next to these, such as method_76 in the legend offset code and method_30 on the chart object, are outside this set. I'll leave them for a separate look rather than guess what they mean.

Besides this file, the calls change in the sheet/chart protocol reader, the assembly writer and the XML style writer. Other callers probably exist too. The declarations on the workbook type have to change at the same time.

For testing, the main check is that the project builds with no references to the old names left. Beyond that, a test should pin down that style decoding is unchanged. A record carrying a number-format index should still pick the matching TextPacket by Id. A record with colour codes for the font, each border edge, and the fill should resolve to the same palette colours as before. A font colour of -1 should still leave the colour unset. Existing round-trip tests for reading and writing styles should pass untouched.